When the file-system browser task's dialog fails, for example because its result variable name cannot be created, the task does not fail. The exception is raised on the dialog's own thread and never reaches the caller, so the script carries on as if nothing went wrong. A failure during the dialog should fail the task, just as it would if the dialog ran on the calling thread. The dialog should also be released once it has closed.

Run starts a new STA thread on RunThreadProc, because the common dialogs need a single-threaded apartment. It then joins that thread and reads DialogResult and the result variable. The doc comment on RunThreadProc already admits the flaw: an exception thrown there is not caught by Run's Join. The thread simply dies, and what happens next depends on the runtime's handling of unhandled thread exceptions, not on the task's RunResult. I will wrap RunThreadProc in a lambda that catches any exception and captures it with ExceptionDispatchInfo. After the Join, I rethrow it on the calling thread with its original stack trace. Catching and wrapping it in a new exception would lose the original type and stack, and that type is what the caller would see if the code ran inline. The captured value is written before the thread ends, so Join makes it visible to the caller. Setting the apartment state still has to happen before Start.

RunThreadProc also never disposes wDialog, so I will dispose it at the end of the method. That happens on the same thread that used it. The doc comment needs to say that Run rethrows. For the test, setting ResultVariable to a name with a space, such as "Chosen File", and accepting the dialog should leave the browser's RunResult as Failed.